The text component's parameter panel already builds most of its layout in code, but each row of its alert list still comes from a template in TextParamsView.xaml. ValueIndicator's and ValueBar's alert lists use that same row too. The alert row should be built in code as well, and it should look and behave exactly as it does now: comparer, value, text colour, background colour, a delete button, and the selected highlight. The other two editors should be able to reuse the same row, so the three alert lists stay identical without duplicated markup.

TextParamsView is a partial ContentView marked for compiled XAML. Its constructor already assembles an outer panel in code and assigns it to Content. The alert list's row layout, though, lives in the row template in TextParamsView.xaml, and ValueIndicator's and ValueBar's alert lists share that template. So the panel is half code and half markup, and the row's look is defined once in XAML but reached from three places. Other editors are being moved the same way. TyreTempsAndWearParamsView gains code-built row templates and fields for its CollectionViews, and there is a new NumberButtonView for whole-number entry. Doing the alert row now keeps this editor consistent with those.

I'll add a CreateAlertTemplate method that a DataTemplate can call for each row. It forwards to an internal static CreateAlertRow, which takes the delete handler and a row height. I make it static and internal, and pass the handler and height in, so the ValueIndicator and ValueBar editors can call it with their own delete handler and, if needed, a different height. The other option is to copy the row builder into each of those views, as TyreTempsAndWear does with its own private template class. That would bring back the three-way duplication the shared XAML template was there to prevent. TextParamsView passes DeleteAlert_Clicked and 36. That handler probably already exists for the XAML template and finds the alert from the button's BindingContext; I should confirm it still works when the sender is a code-built Button.

The row has to match the markup closely. It is a single-row grid with six columns: 40, 32, 50, 60, 60 and Auto. Its left padding is 4, its row spacing is zero, and it has a CommonStates group. In that group, Normal is the faint #10000000 and both Selected and Focused are #f47100, so selection still highlights inside a CollectionView. The row holds a small "Value" label, then an ActionButtonView bound to AlertComparers and SelectedAlertComparer. After that comes a NumberButtonView bound to Value with a range of -999999 to 999999 and the "Enter Value" prompt. Next are two ColorButtonViews bound to TextColor and BackgroundColor, both allowing none and opacity. Last is a red FontAwesomeSolid trash button. Font sizes differ on iOS, so a small local helper picks the value per platform. The grid sits in a 320-wide StackLayout with a top margin of 4, which probably copies the XAML wrapper.

There are a few edge cases. The bindings are plain strings, so a typo fails silently. The paths have to match TextValueAlertViewModel exactly. NumberButtonView holds an int, so Value on the alert view model should be an int, or the binding needs a look. The handler is attached once per created row, and rows are rebuilt by the template, so nothing piles up. The Value label's text colour is fixed at #333333, as in the markup.

With the row no longer coming from markup, I drop the XamlCompilation attribute from the class. Before that, I need to check what still uses TextParamsView.xaml and whether InitializeComponent is still called. The XAML's row template, and the lookups for it in ValueIndicator's and ValueBar's param views, must switch to CreateAlertRow. Wherever the alert CollectionView gets its ItemTemplate, that has to become a DataTemplate over CreateAlertTemplate.

A test should build a row and pin down several things. It should have six columns with the stated widths and the given row height. Each control should carry the expected binding path. The value range should be -999999 to 999999. Clicking the delete button should invoke the handler that was passed in. The Selected visual state should set #f47100, so the highlight does not regress.